Several unrelated spots in MainWindow borrow layer or port constants such as YouTubeWarmLayer, KjUserLayerStart, StreamStallSeconds, KjVideoFps and ProgramMediaAccessCheckIntervalMs as delay, timeout or clamp values. Those values should be independent, so that renumbering a layer cannot silently change a wait or a timeout.

Right now YouTubeWarmLayer is documented as the first layer of the YouTube warm pool and, in the same summary, as a millisecond value for short waits. That is why an out-transition wait adds it to the clamped outMs and the thumbnail path delays by it. In the same way, KjUserLayerStart sets a polling interval, StreamStallSeconds serves as an ffmpeg timeout, KjVideoFps is both a blur sigma ceiling and a busy-indicator argument, and ProgramMediaAccessCheckIntervalMs is both a frame-capture timeout and an NDI install wait. If anyone tunes one of these constants for its real purpose, every borrowed use changes with it.

A shared "short delay" constant would just bring the same coupling back. So at each borrowed site I write the literal value the constant resolves to today (200, 100, 15, 25, 1000) and update the nearby comments to state those numbers. I also remove the ms remark from the YouTubeWarmLayer summary. Behaviour stays the same. The thing to check is that each literal matches the constant it replaces. I should also look through the project for any other borrowed uses.